Round-tripping our domain objects through the gRPC converters is broken in a few places. Objects that carry field ids above the current ceiling cannot be handled, so the ceiling has to go up. Fields declared as byte or float also fail to read back, because they travel as int and double values. Both converters must agree on the limit, and values must come back with their declared types.

In this converter MAX_FIELD_ID is a static readonly int set to 10000. The MQXZipRawConvertor on the WelleVo side uses the same 10000. Ids above it are probably rejected or sized out somewhere, and our types are about to go past it. I'll raise both to 16000 at once. If the two converters disagree, one side writes ids that the other refuses. The value reader switches on ValueOneofCase and unboxes with (T)(object)value.IntValue, and likewise for DoubleValue. Unboxing a boxed int to byte, or a boxed double to float, throws an InvalidCastException. So a byte or float field fails at read time even though the wire value is fine. Rather than adding new wire cases, I'll check typeof(T) inside those two branches, narrow explicitly, and leave every other branch alone.

A narrowing cast silently truncates out-of-range ints. That's probably acceptable, since only byte fields carry those values. The other converter also needs a zero guard in DecodeDateRange, a properly closed GZipStream, and cleared reset state. Tests should round-trip a full object graph and check that byte and float fields come back with the right values. They should also cover a field id between the old and new limits.